The order-analysis drill-down test still follows the old "品类波段汇总" report flow: it never chooses a report and stops one level early. The report now goes through category, wave and season, so the test should walk that full path.

Today the test logs in as md03, opens menu 5 and at once clicks the "裤装" row in "listdata". It expects the title "品类波段汇总-明细". One more click on "list_data" is then supposed to land on the goods screen, whose title sits in "tvtitle_reportgoods". The report being exercised is now probably "品类波段季节" under "订货分析", so the test has to select it through the existing Report helper first. That report also adds a season level between the wave detail and the goods list.

So the titles become "品类波段季节-明细", then "品类波段季节-明细-明细". The second-level title now lives in the shared "textViewTitle" view, not the goods view. I add one more click on the "春" row with Row, rather than a fixed index, so that row order does not matter. Only after that click should "tvtitle_reportgoods" read "品类波段季节-明细-明细-明细". The wave row values and the order-id and count checks stay as they are.